The equipment strengthen view test covers the strengthen tab and the star-upgrade tab, but the third tab, the append ("feed") tab, has no coverage. A regression there, such as a wrong cost, a wrong selected equipment name, or a missing append request, would go unnoticed. The test should also walk through the append flow on the worn sword: switch to the tab, check that it shows the sword's name and the gold cost, select the sword, confirm, and check that the append request goes out for the right object. The view's checks should also run inside the harness's clean scope.

Right now the test pushes the worn equipment and opens EquipStrengthView from the menu. It checks that the list holds one item at "+0" and that both the strength and upgrade tab red points are visible. It then clicks "yes" in Intensify and expects C_EQUIP_STRENGTHEN_REQ for object 900. After that it pushes a property change and S_EQUIPSTRENGTHEN_RET and sees "+1". Last, it switches to the upgrade tab, picks the duplicate sword as material, and expects C_EQUIP_LVLUPSTAR with (900, 902). The view controller "Function" clearly has at least a third page, but nothing drives it. That gap is what I want to close.

The append tab reads its cost from the Additional* fields of the EquipStrengthenDB row the test already relies on, 10105. By my reading of that row, those fields are one strengthen stone and 100 gold, so the existing bag setup should already cover the cost. I'll note that in a comment so the reason the button works is visible. I extend the same test rather than writing a new one, because the setup is a sizable chunk: worn sword, spare sword, stones, gold. The append tab also benefits from running after the strengthen step, which shows the list has refreshed to the sword's current state.

The flow: click the "feed" child of tabList and assert the Function controller is at index 2. Then take view "add" → "rightprop" and assert two things. "nowequipname" should read "铁剑", and "costvalue"/"needmoney" should read "100". Those two assertions pin down that the panel is bound to the worn sword and to the right table row. Next I click the sword in the shared equiplist, Drain any messages produced so far, click "yes", and expect C_EQUIP_ADDTO. As far as I can tell it is parsed with EquipStrengthen.Parser and carries ObjID 900. I should check the append module to confirm it really sends the EquipStrengthen message type and not a dedicated one. If it doesn't, Expect will fail to parse and that becomes obvious.

One edge case is the Drain before each "yes" click. Clicking tabs and list items may send query requests. Without a Drain, Expect could match a stale message or complain about extra ones. Another is that the list click happens after the tab switch. Reusing the `list` reference assumes equiplist is shared across tabs and is not rebuilt, which is how the strengthen step already treats it. Also, the star-upgrade request has only been sent, not answered, so the sword is still 900 and the material 902 is still in the bag. That shouldn't change which item the append tab shows, but if the list count changes, the assertions will reveal it.

I'm also wrapping the whole interaction, from opening the view through the last request, in GameHarness.Clean. My understanding is that it checks nothing leaks or errors during the block, such as unexpected logged errors or leftover state. That check becomes more valuable as the test drives three tabs. BagTests.CloseView stays outside the block, so closing still runs after the clean scope finishes. I'll check what Clean asserts at exit. If it complains about unconsumed outbound messages, the final Expect should already have consumed the append request.

What the test should guarantee afterwards: the third tab is reachable and selects page 2, it shows the worn sword's name and the gold cost from the table row, and confirming sends the append request for object 900. No other code needs to change for this.